Printing a corporate receipt to the Epson POS printer can freeze the application. After the job is sent, the code sits in a loop waiting for the printer's status callback to report that the job has finished, and the window stops responding for the whole wait. Separately, if something throws while the status monitor is open, the user sees "Failed to open StatusAPI." but the monitor is left open. The UI should stay responsive while a print completes, and an error should not leave the monitor open.

Today, after OpenMonPrinter succeeds I reset isFinish and cancelErr and register the status callback. Then the do/while loop spins on isFinish and calls CancelStatusBack only once the flag is set. When the flag is not yet set, the loop simply goes round again. That is a hot spin on the UI thread: it burns CPU, and the window never gets to pump messages. If the callback that sets isFinish relies on the dispatcher, or needs any UI work, it may never run, and the wait could then hang indefinitely.

On each pass where isFinish is still false, I will push an empty delegate through Dispatcher.Invoke at Background priority, which lets pending higher-priority dispatcher work run, and then sleep for 10 ms. This keeps the window painting and lets the callback get through without making the method async or moving the print onto a worker thread. That larger restructure would change how PrintPage and the status API are called, and I want the existing synchronous flow intact. Reentrancy is a risk: while the loop pumps, a user could start a second print. That probably needs a guard, and the callers still need a look.

For cleanup, a boolMonOpen flag set right after the open succeeds lets the catch block call CloseMonPrinter only when the monitor is actually open. I clear the flag just before the normal close call, so an exception thrown by the close itself is not followed by a second close. A test should check three things: that the window stays responsive while the job waits on the callback, that an exception after the open leaves the monitor closed, and that when the open itself fails, no close is attempted.